A test in StufenHoerenTests has a step where the next rating ends a cycle, and nothing says so. The test asserts a Durchgang of "2" and then expects a Zyklus_ende dialog. A reader has to work out why that dialog appears at this point. A short explanation in the test is needed so the intent is clear.

The test reads Hoere_stufen.xml from the saved data. It checks that the option with index 2 is the only one set to "True" and that the first Durchgang element holds "2". It checks that every level is 6.0. Then it registers Beim_Zeigen(Of Zyklus_ende) with an empty handler and goes on to the next interaction through Nur_die_Aufgabe_und_der_Rücksetzer_gelten, which clicks Übung.cmdaufgabe. The expectation that a cycle-end dialog shows up follows from the Durchgang value of 2 together with the upcoming "+" rating. Nothing in the test states that link, so the step looks arbitrary.

I am only adding a comment, placed just before the Beim_Zeigen call. It says that the "+" rating that follows is the second one and closes a cycle of 2. Behaviour and assertions stay the same, so no other code needs to change. I would still check that the rating submitted in the following steps really is "+", so the comment stays accurate.